The AxCell wrapper around the Cell control does not deliver the control's events yet. When the control reports a click, a selection change, a cell edit or an "allow this?" question, nothing reaches code that subscribes to the wrapper's events. Every control event should raise the matching wrapper event, with the wrapper as sender and an argument object that carries the control's values. For the questions the control asks, such as approve, processed, hasguide, bAccepted and the edited text, whatever a handler writes must go back to the control. Without that, handlers cannot veto or adjust anything.

The namespace currently has none of the argument types that the control's events need, apart from KeyDown's and ExtendPaste's. AxCell already calls through this.ocx in members such as AutoLenUseMergedCells, but it has no ocx field, no constructor that names the control, and no connection to the control's event source. So the wrapper cannot be hosted, and the control's _DCell2000Events calls have nowhere to go. The doc comment that ends this file's namespace preamble already describes what I want: a handler writes approve into a public field, and the multicaster reads it back after raising the event.

I'll add one argument class per control event that carries data, each named _DCell2000Events_<EventName>Event. I'm using public fields instead of read-only properties or EventArgs-style immutable objects because a handler has to be able to assign to approve, processed, hasguide, bAccepted or text, and the multicaster then copies the field back into the by-ref parameter. Each field takes its name exactly from the control's parameter name, including the odd ones like nFlags, szItemData, paramnum next to paranum, and the misspelt CompageExpanded and ChartItemActived. This way a reflective test can match each parameter to its field by name. Each constructor takes the values in the control's parameter order, so the multicaster can build the object straight from its arguments. Whether a constructor's text parameter is written String or string makes no difference, since both are the same type.

The edge cases are the by-ref parameters. EditFinish passes text by reference as well as approve, so its text field has to be writable and must reach the control even when it is changed. DroptreeItemSelected uses a bool instead of an int, so bAccepted stays bool. OnAfterPrintOnePage has no values, so its wrapper event should carry a plain EventArgs, not a new class. AllowDrop and KeyDown collide with members AxHost already has, so those and ExtendPaste probably need an "Event" suffix on their wrapper events. Their argument classes still follow the normal naming pattern. KeyDown's and ExtendPaste's argument types still need a look to confirm they exist and follow the same pattern.

Alongside this, AxCell needs the ocx field, the multicaster and the ConnectionPointCookie. It also needs a constructor that passes the control's CLSID to AxHost, and an AttachInterfaces that casts GetOcx() to _DCell2000 and leaves ocx null on failure. CreateSink connects the multicaster to _DCell2000Events, and DetachSink disconnects it. Each event gets an internal RaiseOn method that does nothing when there are no subscribers. The multicaster itself has to implement every _DCell2000Events method, build the argument object, call the matching RaiseOn method, and then write the by-ref fields back.

The first test should walk every method of _DCell2000Events by reflection and invoke it on a multicaster with distinct values. It calls each method once with no subscriber, to prove nothing throws, and again after subscribing to the matching wrapper event. On the second call it checks three things: the sender is the AxCell, the argument type has the expected name (or is EventArgs for OnAfterPrintOnePage), and every field equals the value that was passed in.

A second test should pin down the write-back. With no handlers, approve, processed, hasguide, accepted, text, finished and keyCode come back to the control unchanged. With handlers that change them, the control sees the new values, including the upper-cased text and the changed keyCode.